The shim tests do not pin down three behaviours. Assigning null to a shim property should remove the detour so the real member runs again. Exceptions thrown inside a shim delegate should reach the caller unchanged. Registering a shim for a member that does not exist should fail loudly.

The existing tests cover shimming a controller's IP getter and the not-implemented path. Nothing checks what happens when a shim property such as IPGet is set back to null inside a ShimsContext, whether it removes the detour or leaves a stale or broken one. Nothing checks whether an exception from a shim delegate, for example one set through AllInstances.FormatIP, reaches the caller as the original InvalidOperationException rather than wrapped in something like a TargetInvocationException. Nothing checks that ShimRuntime.SetShimPublicInstance rejects a method name whose signature does not match.

I'd rather add one focused test that exercises all three inside a single context than spread them over fixtures. The test needs these assertions. First, after IPGet is set to null, controller.IP returns the real "10.0.0.1". Second, FormatIP throws InvalidOperationException and its message is exactly "from the delegate". Third, asking SetShimPublicInstance for "FormatIP" with a void return type throws MissingMethodException. That third call probably depends on FormatIP not actually returning void, which still needs a look in the controller type.